The client leaks and misbehaves in several places. Database connections are replaced without closing the old one. A failed read of an HTTP response leaves the response open. A failure installing the cbfs.cab driver vanishes without any trace in the log. After the ID/PWD or Internet error message, Application.Exit is called but the method keeps running. We want these cleaned up so resources are released, failures are logged, and nothing runs after exit has been requested.

Right now the connection-opening method reads the "OmniStore" connection string and assigns a new SqlConnection to conn, even when conn already holds an open one. The old connection is dropped without being closed, so it stays open until the garbage collector gets to it. Closing it first, when it is not null, fixes that. The reopen paths in the other file also need a conn.Close() before conn is replaced with the "OmniStoreReopen" connection. In the HTTP read loop, an exception thrown by sr.Read means response.Close() is never reached. I'd wrap the read loop in try/finally rather than catch and swallow, so the exception still reaches the caller and the response is always closed. The empty catch around the cab install gets a named exception and a writeLog of its Message, which keeps the existing behaviour of carrying on after a failure.

Application.Exit does not stop the current method. It only posts the shutdown, so the code falls through and logs "Acquiretoken ok" with no valid token. An explicit return after each Exit call stops that. Tests should cover three things: a repeated open closes the previous connection, the response is closed when Read throws and the exception still reaches the caller, and nothing after Exit runs on a token failure.